The weapon-attach code in AICreateWeapon mixes float-suffixed literals with double literals that are cast to float, so the transform setup is noisy and inconsistent. Clean it up so every value reads as a plain float literal, and keep the weapon's placement, rotation and scale exactly as they are now.

After instantiating the weapon model and parenting it to WeaponPosi, the code sets localPosition, localRotation and localScale. It writes most values as double literals wrapped in (float) casts, such as (float)0.0075 and (float)48.12383, next to one already-suffixed -0.0363f. The casts add nothing: converting those double constants to float gives the same value that writing them directly with an f suffix does. So I'll write every literal with an f suffix rather than keep the casts or switch the other way to doubles. Vector3 and Quaternion.Euler take floats, so the f form is the natural one.

Values, signs and order stay the same, so the weapon's pose is unchanged. The same kind of redundant-cast and stray-semicolon cleanup is happening across other scripts, and nothing else needs to change to support this. A check only needs to confirm that the instantiated weapon still has the same local position, rotation and scale.